In BDynamicContentManager, the unlock-date check stores its matched collection entry in a local called singleOrDefault. That name describes the LINQ call rather than what the value is. We want a name that says what the value holds, so the date check reads clearly, with behaviour left exactly as it is.

Today the code calls SingleOrDefault on _collection with _checker and puts the result in singleOrDefault. It null-checks that local, then passes its unlockDate to DateTime.Parse and compares the result with DateTime.UtcNow. The comments already note two things. SingleOrDefault throws when two entries match the same item. A missing or badly formed unlockDate throws during parsing. Neither of these is affected by a rename, and I don't want to change them as part of this. I'll rename the local to matchingItem, which says it is the one entry that satisfied the checker.

Nearby classes are getting the same kind of cleanup. For example, first and second become previousGear and _selected in the gear overlay, and r becomes aspectRatio in the monitor focus. That points toward descriptive renames and the inlining of single-use locals. The local is used only in the null check and the parse, so those two uses are all that has to change. No test should behave differently. An existing unlock-time test should still pass without edits.